A class uniform only goes on the students who are in the class at the moment it is confirmed. A student seated in the class later does not wear it. Students seated again after a save is loaded do not wear it either. Anyone seated in a class that has its own uniform, and who is allowed to change clothes, should wear the version for their sex.

Today the dressing happens only in the confirm handler in the organization system. It loops over GetAllStudents and, for each student who passes CanChangeClothes, applies femaleConfig or maleConfig according to Sex. Nothing reacts when ClassMember gains a character afterwards. That covers a newly recruited student placed with SetupCharacter, and probably also the reseating that happens on load. So the uniform is a one-time snapshot. I'll move the per-student logic into a public Dress method on the uniform widget and keep the confirm loop, which now just calls Dress. In OnInit I subscribe Dress to the class's ClassMember.OnAddCharacter, so seating and reseating both go through the same path. Dress has to check hasChanged, because a class without its own uniform must leave the student's clothes alone. It also keeps the existing CanChangeClothes check.

The test recruits students until one matches the original student's sex. It asserts that SetupCharacter succeeds and that the newcomer's suit equals the chosen one. After SaveAndLoad it checks that both characters, fetched again from CharacterModule, still wear the chosen suit. That second check only holds if the widget's configs are restored before the students are reseated, so I still need to confirm the init order on load.